Two enemy behaviours are broken. The ranged attack plays its Attacking2 animation, but no EnemyBall projectile is ever fired, so the attack never lands. The live enemy count in PlayerPrefs ("Zombies") also drifts upward, because enemies that die by the ragdoll path are counted as killed but never removed from the live total. Enemies should fire a ball on each volley, and every death should lower the live count.

In the ranged branch, once timerBall reaches zero the enemy disables its NavMeshAgent, sets Attacking2 and clears Moving, and the 4 * TimeToDamage cooldown spaces the volleys. Nothing in the branch instantiates EnemyBall, so the volley is only an animation. I'll spawn EnemyBall at t.position + t.up with Quaternion.identity right where the animation starts, so it is tied to the same timer and cooldown and cannot spawn every frame. The prefab's own motion and damage are probably handled in its own script, which I still need to check. On the counter, Awake increments "Zombies", but Death only decrements it on the non-ragdoll branch. The ragdoll branch bumps ZombiesKilled and destroys the object without touching "Zombies".

I'll add the decrement next to the ZombiesKilled increment on that branch, before Destroy, and correct both comments. A test should show that one spawned and killed enemy returns "Zombies" to its starting value on both death paths. It should also check that a ranged enemy produces one EnemyBall per cooldown.